The print preview chart draws the monitored points in the order the availability window supplies them, which is newest first. The chart should draw them in time order so that the printed graph runs from oldest to newest and reads correctly.

Today formPrint stores the reply times, load times and dates exactly as it receives them, replacing any Nothing with an empty array, and then renders the page. According to the note I am adding, the availability window supplies the points newest first. The chart, though, needs them in time order, so the page currently draws the series reversed. The fix belongs here rather than in the caller, so the chart is correct whoever feeds it. I sort the dates as keys and reorder the reply times and load times with them.

Array.Sort with a keys array reorders the keys as well, so each companion array gets sorted against its own clone of _dates. After that I sort _dates itself. I only sort up to the shortest of the three lengths, so arrays of uneven length do not throw and the trailing extras stay where they are. Empty arrays are handled without trouble. A test should feed newest-first data and check that all three arrays come out ascending and still paired.